In the output-grid printing routine of the SB710 form, the loop that prints a pair of grid rows side by side names its loop variable `clos`. The variable actually holds a row index, taken from `indexList` (`index` and `pos`). It is passed to `GetDataDisplay` as the row argument and used to index `outputFlexGrid.Rows`. Because the name reads like "columns", anyone maintaining the print layout can easily mistake rows for columns. The name should say plainly that it is a row index, and printed output must not change.

The print routine builds `indexList` from `index` and `pos` and resets `x` to `startPoint.X`. It then iterates that list with a variable called `clos`, and inside that runs a loop over every `Column` in `outputFlexGrid.Cols`. Every use of `clos` is row-oriented. It is the first argument to `GetDataDisplay`, paired with `col.Index` as the second. It also indexes `outputFlexGrid.Rows` to fetch the `Row`, whose `UserData` is checked as a `ParameterRecord`. So the name contradicts its role. It sits right next to `col`, which really is the column, and that closeness makes the mix-up worse when someone reasons about which cell gets filled or highlighted with `ChangedBrush`.

I'll rename it to `rowIndex`. That is a local, behaviour-neutral rename. `row` is already taken by the fetched `Row` object, so `rowIndex` keeps the two apart. I'll replace every occurrence inside the nested loops consistently. That covers the fixed-row header draw, the row lookup, the two per-column draws that check `TerminalColumn` and the changed flag, and the fallback draw in the else branch. Missing one occurrence would fail to compile, because `clos` would no longer exist, so the compiler catches any partial rename. No other logic changes: the `isFixedRow` branch, the widths from `width[col.Index]`, and the bounds all stay as they are.

A similar naming cleanup is happening in the LANMETIX print code alongside this. There, `drawAreability` and `psHextupleRows` become `drawnArea` and `halfRows`, and this change matches that in spirit. No test should observe a difference. If there is a print-preview or rendered-bitmap comparison for this page, it should produce identical output before and after, and that is the property worth pinning down.